The layer grid on the pipe options page keeps layer colours under the version's LAYER registry key by way of a bound DataTable. When the grid runs on Mono, that binding is probably not reliable while the grid is being built, so edits may not end up in the registry as expected. Changing a colour, adding a layer or deleting one directly in the grid should be saved reliably and show up again the next time the page opens.

Right now ucLayerHandling fills a DataTable with "Layer" and "Farbe" columns, accepts the changes and sets it as the DataSource of dgv_Layer. Its RowChanging, RowChanged and RowDeleting handlers call WriteLayer, which skips a DBNull layer name, deletes the old name before a rename and sets or removes the value. The new code's own comment notes that Mono takes rows out for a while as it builds the grid, so I would rather not rely on this binding path. My plan is to add the two columns in the designer (col_Layer, col_Farbe), put rows into dgv_Layer directly, and keep a list, _gespeichert, of the names the grid last read or wrote. On CellValueChanged and RowsRemoved, one handler rewrites the key: layers that are gone or renamed are deleted and the others are set. RowsRemoved goes through BeginInvoke so that the read happens only once Mono has finished rebuilding. I still need to check that the new-row placeholder and rows with no name are not written.

The existing test reaches into the DataTable through DataSource, and that no longer works. So it should edit the grid the way a user would: set ROHR's colour cell to "5", add a row for ARMATUR with "3", and remove FLANSCH. It then calls Application.DoEvents so the deferred write runs. After that it reopens the page and checks for ARMATUR=3, ROHR=5 and TEXT=7. In this version the test does not rename a layer.